The localization helper that every user-facing string goes through has a name, TalsaRix, that says nothing about what it does. Anyone reading the schedule summaries, alert windows, Excel export messages or the Mongo tree has to already know that this class looks up translated text. This makes the code harder to read and search, and it makes it easy to miss strings that need translating. The helper should have a plain, descriptive name everywhere it is used. The displayed text, the resource keys and the behaviour must stay exactly as they are.

Right now every translated string in the schedule text helpers comes from TalsaRix.Localized with a resource key. That covers the summary and "when" phrasing for each BackupFrequency, the next-run line, the today/yesterday/tomorrow words in Relative, and the failed/attention headings in BackupScheduleRowState.Issue. The result is usually passed through string.Format with a time, a minute padded with "00", a day of month, or a weekday label. The same call appears in the schedules window, the row-count-exceeded result in the SQL driver base, the no-WHERE warning text, the Excel writer's errors and status messages, and the Mongo document tree's loading, unavailable and Delete labels.

Nothing here is broken. The trouble is the name. TalsaRix does not say "localization", so a reader can't tell from a call site that the string is a translated resource. Searching for where localization happens means already knowing that odd identifier. I want the call to read as what it is, so I'm renaming the class to Localizer and keeping the method name Localized. That gives Localizer.Localized("Schedule_next_run"), which reads naturally.

I considered two other options. One is adding a thin Localizer wrapper that forwards to TalsaRix. The other is a using alias in each file. Both leave two names for the same thing, and the old one keeps turning up in new code. A straight rename of the type and every caller is mechanical, the compiler checks it, and it leaves one name behind. I still need to check whether TalsaRix has members other than Localized. If it does, they move with the class and their callers need the same rename. If it is referenced from XAML or resource bindings, those have to change as well, because the compiler won't flag a stale markup reference the way it flags C#.

Behaviour must not change, so each call site keeps the same key string and the same format arguments in the same order. The order matters most in the Monthly default branches. The summary format takes time first and day of month second, while the "when" format takes the day first and the time second. The existing comment calls this out, and a careless edit could swap them. The Once branches fall back to the key without a day when OnceDay is missing or Date(day) fails, and that fallback stays as it is. The Weekly branches also stay the same: seven distinct chosen weekdays still collapse to the every-day key. Keys that are computed rather than written out, such as the Problems(schedule) strings in the schedules window and the conditional NoWhere keys, go through the same renamed call unchanged.

Beyond this file, the rename reaches the schedules window, the SQL driver's row-count result, the unconditional-write warning, the Excel writer, the Mongo document tree, and the other callers across the project. The class declaration gets renamed too, and the file name probably should match. Once done, a project-wide search for TalsaRix should find nothing.

For tests, a clean build is the first check. Beyond that, I'd pin the output of the schedule text helpers for each frequency: Once with and without a valid day, Hourly with a single-digit minute, Daily, Weekly with a partial set and with all seven days, Manual, and Monthly. I'd also check NextRun with null and with a date, and the Issue heading for the failed and attention states. Each result should match the same resource text formatted with the same arguments, so the rename leaves every displayed string unchanged.